The eye exam module no longer compiles against the current shared flowsheet and date-time helpers. Its lookups of the "EyeExamDetails" codes rely on an omitted second argument, and its check that an exam is not dated in the future calls CurDateTime without saying where it comes from. The module should build again without changing what it does: default-normal results still fill in when configured, the left and right detail grids still list their codes, and a future exam date/time is still rejected. The code lookups should also match how the other callers now ask for flowsheet codes.

Today mdlEyeExam asks NursingFlowsheetCodes.GetFlowsheetCodes for the "EyeExamDetails" codes in three places. In SetDefaultValues, when EyeExamDefaultNormal is on, it passes only the code type. When it builds the left and right detail tables, it passes the code type, leaves the second argument empty, and passes a comma list built from the normal and abnormal field values as the third. The future-date check in validation compares the combined DataDate and DataTime against a bare CurDateTime(Connection).

The breakage probably comes from the shared signatures. Several callers elsewhere are also being given arguments they used to leave out, such as the report calls, EnsureNdCnOpen, and GridViewDataSrcFsCodes, which now passes True to GetFlowsheetCodes. That suggests the second parameter of GetFlowsheetCodes can no longer be skipped. The unqualified CurDateTime probably no longer resolves, or resolves ambiguously, from this class.

I'll pass True as the second argument in all three eye-exam calls, matching GridViewDataSrcFsCodes, so every flowsheet code lookup asks for the same thing. I still need to confirm in NursingFlowsheetCodes what that flag means and that True gives the same rows as the old default. If it doesn't, the codes shown in the left and right grids, and the normal string built in SetDefaultValues, would change. The third argument, the list of codes already saved on the record, stays as it is, so stored codes are still included when rebuilding the grids. For the date check I'll call NDDateTime.CurDateTime(Connection) explicitly. The code already uses NDDateTime.DateAndTime on the left side, and this keeps the comparison against the connection's time. The error text, the DataDate field name and the False return stay the same.

A test should load an exam with saved left and right normal and abnormal codes and check that each grid row gets the right description and result. It should check that the default-normal string still fills in when the config item is set, and that a DataDate/DataTime later than now fails validation with "Exam Date/Time cannot be in the future." while the current time passes.